The two five-tone handlers that fill the related-item grid for fiveToneCommonCombo4 and fiveToneCommonCombo5 use the names `iii` and `jjj` for their working values. The names do not say what the values are. One holds the combo's selected index. The other holds the encode-grid row that index maps to. Anyone reading or changing the code has to trace the arithmetic to tell them apart. I want these values to have descriptive names that follow the project's type-prefixed style, which is being applied elsewhere at the same time. The displayed grid contents must not change at all.

Both handlers do the same thing. When the sender is fiveToneCommonCombo4 or fiveToneCommonCombo5, they read that combo's SelectedIndex into `iii`, then add 2 to get `jjj`. `jjj` is used as the row into fiveToneEncodeFlexGrid. From that row they fill relatedItemGrid: the code text from column 1, and 禁止 or 允许 from fiveTone_GetChecked on columns 2, 3 and 4. The first block's comment explains the offset: encode grid data starts at row 2, so combo index n maps to grid row n + 2.

The trouble is only with readability. `iii` and `jjj` look like interchangeable loop counters, but they mean different things. One is a position in a combo list and the other is a row in a flex grid. If someone mixed them up, the display would silently shift by two rows, and nothing in the names would warn them. The same kind of throwaway name is being fixed in related code around the project. `pNN` becomes strHelpPath, `uipt` becomes uiHigh, `w6Fg` becomes blPriorityChecked, and `m_ToneCreatFlg_porc` becomes blSavedToneCreatFlg. So this file should follow the same convention: a type prefix plus a word that states the role.

I'll name them `iSel` for the selected index and `iRow` for the grid row. The `i` prefix matches the int type and the convention used nearby. "Sel" ties the value to SelectedIndex, and "Row" states that it indexes tFlex by row. These two blocks are nearly identical, and the code clearly invites pulling them into one shared method. I'm not doing that here. Merging them would change structure and call paths, and this work is meant to be a pure rename that a reviewer can check by eye. The first block also carries the row-mapping comment and the second does not. I'll leave the comments as they are, because the comment still reads correctly against the new names.

Since this is only a rename, every expression keeps its current value. The `+ 2` offset stays, the column numbers 1 through 4 stay, and the null check on tFlex[row, 1] stays. When nothing is selected, SelectedIndex is -1, and the comment notes this reads row 1. That behaviour is not something this rename touches. If it needs fixing, that belongs in a separate change where the effect on the display can be judged on its own. I have to update every use in both blocks consistently: the declaration, both assignment branches, the `+ 2` line, the null check, the ToString read, and the three fiveTone_GetChecked calls. A missed occurrence would fail to compile rather than misbehave, which makes the rename low-risk. I should still search the file afterwards for any stray `iii` or `jjj`. Those names may also appear in other handlers that these two blocks don't cover, and I need to check those separately.

Nothing outside these two handlers depends on the local names, so no other file needs to change for this. The parallel renames elsewhere are independent and follow the same pattern.

For verification, the build must succeed. Then a check should confirm that relatedItemGrid shows exactly the same content as before for both fiveToneCommonCombo4 and fiveToneCommonCombo5. That means, for each selectable index, the code string from encode-grid row index + 2 and the three 禁止/允许 flags from that same row. Comparing those cells before and after for a few selections, including the first and the last entry, pins down that the rename did not change any index arithmetic.